The moon's inside enemy power is the wrong way round. On an ordinary day it is cut to a fraction of Titan's, and during a Lunar Eclipse it keeps Titan's full count. An eclipse should make the interior quieter while the outside gets more violent, and a normal day should match Titan inside. Swap this so the eclipse trade-off works as intended.

Right now `DinerRules.InsidePower(baseline, lunar)` returns `baseline` when `lunar` is true. Otherwise it returns `Math.Max(1, (int)Math.Round(baseline * InsideShare))`. The comment above it says "Dark inside, violent out", and `OutsidePower` already raises the outside count only when lunar. So the inside rule is simply inverted. I'll swap the two branches inside `InsidePower` itself. Flipping the flag at the call sites is not an option, because the same flag probably drives `OutsidePower` and the weather text, and those are already correct. The `Math.Max(1, …)` floor stays on the reduced branch, so a baseline of 1 still yields 1 under an eclipse.

The tests have to follow. In the rule tests, 20 should give 20 when not lunar and 12 when lunar, and 1 should give 1 when lunar. In the scene tests, the forced-eclipse case should expect `moon.maxEnemyPowerCount` to be 12, written as a literal (0.6 of Titan's 20). Calling `InsidePower` there would let the test agree with whatever the rule does. The non-eclipse case should expect the moon's count to equal Titan's `maxEnemyPowerCount` directly.